Downloading a dinosaur bundle from the download screen freezes the whole game while the network answers. If the server stalls, nothing moves until the bytes arrive. If the connection breaks partway, the half-written temp file stays on disk and the button never returns to "点击下载", so the player cannot try again. The game should keep drawing frames and showing a percentage during a slow download. A cut-off download should clean up and offer a retry. Separately, the menu should still start when the dinosaur list comes back as an error page rather than XML.

Right now the download coroutine in ItemScript calls request.GetResponse() for the length, then calls it again for the body, and reads the stream with blocking ns.Read calls. Each of those calls holds the main thread until the network delivers. So a frame during a download lasts as long as the server takes. The existing MenuTests only get away with fixed frame counts ("frames 1", then "frames 2" or "frames 3") because the local server answers instantly. When the loop ends with dSize < totalSize, the branch is empty. The temp file is left behind and the button text is whatever percentage it last showed.

I'll keep the coroutine shape and stop it blocking. It starts GetResponseAsync and ReadAsync, then yields null each frame until the task finishes, and it reuses the one response rather than requesting twice. I could move the whole download onto a worker thread, but that would push UI updates across threads. Polling tasks inside the existing coroutine fits how the script already yields and sets text. A faulted read counts as zero bytes and ends the loop. The short-download branch then deletes strTmpFile, resets dSize and sets the button back to "点击下载", so a second click starts clean.

Since a download now spans an unknown number of frames, the tests can't count frames. I'll give MenuTests a helper that steps one frame at a time until a condition holds, and gives up after 5 seconds via SpinWait.SpinUntil. The spinosaurus test then waits for "已下载" instead of assuming two frames.

The progress test should show both behaviours against a real listener. The first response promises 20000 bytes, sends 10000, and waits on a ManualResetEventSlim before aborting. While it stalls, the button must already end in '%'. That can only happen if frames keep running, which is why the test also checks the server's 5-second wait did not run out first. After resuming and the abort, the text must return to "点击下载" and big.temp must be gone. A second click gets the full 20000 bytes and must end at "已下载". A leftover or failed cleanup would probably show up here as a stuck percentage.

For startup, the same test file now briefly swaps dinosadver2.xml for a "503 Service Unavailable" body. It starts the menu and runs two frames, then restores the real file in a finally block so later tests aren't poisoned. The rest of that test then checks the ad and list load normally. The menu's handling of a non-XML list still needs a look, since whether it fails quietly is decided elsewhere. Other suites also gain checks, for fewer dinosaurs in game0001 and an enemy destroyed mid-escape. Those belong to their own code.